Saving user settings with the Exchange option selected fails, because the enum member the save code names for the Exchange choice is no longer the one the shared email type defines. Choosing Exchange should again be stored as the Microsoft/Exchange email type. Any other choice should still be stored as SMTP.

When the settings form saves, it copies the SSL and TLS toggles into EmailPreferences. It then sets EmailType with a ternary on exchangeRadioBtn.Checked. Today that ternary picks EmailType.EXCHANGE when Exchange is checked and EmailType.SMTP otherwise. The shared configuration now probably calls the Exchange/Microsoft value EmailType.Microsoft, so the old member name no longer fits. The fix is to point the true branch at EmailType.Microsoft. The SMTP fallback and the comment about "any other choice" stay as they are. I am not adding a mapping layer or a string lookup. The radio button still means the same thing; only the enum member's name differs.

Other readers of EmailType, such as the code that loads settings back into the radio buttons and whatever sends mail, probably need the same rename. I still need to search the project for remaining EXCHANGE references. If settings are stored by enum name rather than by number, old saved files that hold "EXCHANGE" may not load and need a look. A test should save with the Exchange radio checked and assert Microsoft. It should also save with it unchecked and assert SMTP.